The response parsers in this class pick out the message type code from each terminal reply and compare it against bare string literals such as "I05", "03", "20" and "99", repeated in three separate comparison chains. Readers cannot tell from the code which message each code means, and the shared definitions of these codes can drift from these copies unnoticed. The comparisons should use the project's existing named message-type definitions instead, so each branch says what message it handles. Routing of every code, including unknown codes, must stay exactly as it is now.

Each parser here takes the type code out of the first field, for example with TFields[0].Substring(1, 3) in the third one, and walks a deeply nested chain of negated equality checks. The first two chains test "I05", "I01" to "I04", CVFI_Imd_RptType1 and CVFI_Imd_RptType2, then "03" through "11", "23", "20", "22", "21" and "99". Anything left unmatched falls into a final branch that reads TFields[1] as VFI_RespCode and TFields[2] as VFI_RespMess. The third parser checks "I05" on its own first, then runs a shorter chain from CVFI_Imd_RptType2 through "22", and only accepts "99" at the bottom. Per its comment, any other unmatched code leaves flgTRes false.

The problem is not behaviour but meaning. The literals carry no names, so a reader has to know the protocol to tell that "20" is key log-on or "23" is terminal info. The project already keeps named message-type constants in MsgType, which the rest of the code probably uses to build requests. Having the same codes repeated as raw strings in this class means a change to a code in one place will not reach these checks. The two report types are already compared through named members (CVFI_Imd_RptType1 and CVFI_Imd_RptType2), so the chains are half-converted as things stand.

I will swap each literal for its MsgType member. That covers CVFI_Imd_RptFile, CVFI_Imd_DCC, CVFI_Imd_EPP, CVFI_Imd_EPPSelection, CVFI_Imd_MerchantInvoice, CVFI_VoidTrans, CVFI_Settle, CVFI_Report, CVFI_Instruction, CVFI_Timeout, CVFI_Reversal, CVFI_Refund, CVFI_CardData, CVFI_TxnStatus, CVFI_TerminalInfo, CVFI_KeyLogOn, CVFI_GetTidMid, CVFI_Reprint and CVFI_Error. I will leave the nesting and the order of the checks alone. Flattening the chains into a switch is tempting, but it would reorder branches and widen the change. Swapping one operand at a time keeps every branch body and every fall-through path exactly where it is. I will not touch the CVFI_Imd_RptType1/2 references either.

The main risk is value mismatch. Before relying on this, I still need to check in MsgType that each constant holds exactly the literal it replaces, with the same case and length. The three-character Substring must still produce strings that equal them. If any constant differs, a real message would silently drop into the fallback branch. Also, if these members are not compile-time consts, equality still works because the comparison is by string value, not reference. Another oddity is that the third parser treats "I05" as a MAC packet carrying TID and serial number, while the constant is named CVFI_Imd_RptFile. I will keep the check as it is, matching the same value, and leave the parser's comment explaining its own reading.

Nothing outside this file should need to change if MsgType already exposes all these members. If one is missing, adding it with the same value would be the only knock-on edit, and that still needs a look. The comments inside the chains that quote "99" and "I05" stay accurate, since the values do not change.

A test should feed each parser a reply for every known code and confirm the same fields are filled as before. It should also feed an unknown code and confirm that the first two parsers still take the fallback branch, reading TFields[1] and TFields[2]. For the third parser, it should confirm that "99" is accepted while other unmatched codes leave flgTRes false. A simple assertion that each MsgType member equals its former literal would pin the mapping directly.